In the ladder editor grid, a POU output argument cell that spans several columns is not filled out correctly. The last column of its span gets no hidden placeholder cell, so the span looks one column short. Wide output arguments should occupy their full width.

When a POU output argument is laid out, the loop over i places the visible variable cell at PouOutArgStartCol + i in the first branch. In the else-if branch it adds a HiddenCell wrapped in a HiddenViewCell for the remaining columns of the unit. That branch only fires while PouOutArgStartCol + unitCellColSize - 1 is strictly greater than PouOutArgStartCol + i, which means i < unitCellColSize - 1. The offset i = unitCellColSize - 1 therefore never gets a hidden cell, which is an off-by-one. The fix is to drop the "- 1" so the condition becomes i < unitCellColSize and the whole span is covered.

I'm keeping the strict comparison and the rest of the branch as they are, and only correcting the bound. A unit size of 1 probably behaves the same as before, since only the visible cell applies there. Whatever reads these hidden cells later, such as hit-testing or merging, probably should be checked to make sure it expects the extra column. A test should lay out an output argument of width N and check that it gets exactly one visible cell and N−1 hidden cells, including the one at the last column.